The settings automation can contradict itself. The command that opens or closes the Settings window only acts on a panel whose scene is valid and loaded. The check that reports whether Settings is open, included in every automation response, accepts any visible panel in a valid scene, loaded or not. A response can therefore say Settings is open while the open/close command says the window is not loaded, or is closed. Both should judge the same panel by the same rule so that callers can trust the reported state.

Today `Settings` walks `Resources.FindObjectsOfTypeAll` for `SettingsPanel`, skips anything whose scene is not valid and loaded (asset copies come back from that call too), and throws a 409 ApiFailure if nothing qualifies. `SettingsOpen` repeats the scan but filters differently. It requires `IsVisible` and `scene.IsValid()`, does not check `isLoaded`, and returns true for any match. The two scans drifted apart, and that drift causes the mismatch.

I'll move the loaded-scene scan into one private helper that returns the first panel in a valid, loaded scene, or null. `Settings` throws its existing 409 when the helper returns null. `SettingsOpen` becomes a visibility test on whatever the helper returns. I'd rather share the lookup than copy the `isLoaded` check into `SettingsOpen`, because a copied check can drift again. One behaviour changes. `SettingsOpen` now looks only at the first qualifying panel, where before it returned true for any visible one. If several loaded panels ever exist, the answer follows the same panel `Settings` would toggle, which is the point. When no panel is loaded, `SettingsOpen` returns false and does not throw.

Elsewhere the same kind of cleanup is going in: the NPC-by-instance-id lookup gets a single helper in `QuestMarker`, and `ClickToHelloModule` uses that helper as well. A test should cover a visible panel whose scene is valid but not loaded, and a visible asset copy. Both should make `SettingsOpen` report false. It should also check that after a successful open through `Settings`, the response's `SettingsOpen` is true.